Two methods on the peak class, InDisplay and Contain, still throw "Analysis engine" not-implemented exceptions. Because of that, a peak cannot report whether it falls inside the displayed time range, and a point cannot be hit-tested against a peak. Both are wanted now that the analysis engine finds peaks.

Today both InDisplay and Contain throw NotImplementedException. The rest of the engine now produces peaks whose n1v and n2v give the start and end in minutes and whose vs and bs give the signal and baseline samples, so I can answer both questions from the peak's own data. For InDisplay, a full display shows everything. Otherwise I use an interval-overlap test: the peak's end must not lie before lg.X1 and its start must not lie after lg.X2. A peak that only partly overlaps the window still counts as shown.

For Contain, I reject any X outside n1v..n2v. I also return false when vs has fewer than two samples, because otherwise an empty vs would be indexed out of range. Otherwise I map X linearly to the nearest sample index. The point is inside when its Y lies between the signal and the baseline at that sample. I use Min and Max so that negative peaks work too. This probably assumes vs and bs have the same length, which the tests assert.

Tests should cover these cases: a point in the peak's area and one just above the apex; a point on a negative peak; X exactly at n1v and at n2v; and a peak that partly overlaps a window.